Colours defined as HSL in Office documents come out wrong when rendered. The hue, saturation and luminance are passed to the HSL-to-RGB conversion in their raw OpenXML units, and that conversion does not expect those units. HSL colours should match what Office shows.

Today GetColor takes HueValue, SatValue and LumValue from the OpenXML HslColor and assigns them straight into TSC.SSC's H, S and V before calling HSLToRGB. The doc comment even says they are not rescaled. The problem is that OpenXML stores hue in 60000ths of a degree and saturation and luminance in thousandths of a percent, so the numbers are huge. HSLToRGB expects each component on a 0..255 scale, so almost any real colour saturates or wraps and renders wrong. I will convert each component at the call site. Hue goes through TSC.Deg to get degrees, then over 360 times 255. Saturation and luminance go over 100000 times 255. I will keep the conversion function as it is, because other callers probably already feed it 0..255 values. A missing value still defaults to 0.

The sibling HslColor converter J has the same bug. It also casts to int, which would truncate, so it needs the same scaling in double arithmetic. The doc comments on both need updating too. A test should pin down a few known colours: pure red (hue 0, sat 100000, lum 50000) should give 255,0,0. A hue of 120 degrees (7200000) should give green. Luminance 0 should give black, whatever the other values are.